In the KetchupEffect factory, the local that holds the newly created effect is named getEffect, which reads like a method call rather than an object. The same name appears in the other effect factories. Rename it to something that plainly describes the effect instance so these factories read clearly and consistently. Behaviour must stay unchanged.

Right now the static factory on KetchupEffect resolves imageIndex first: 3 picks 1 or 2 at random. It then loads and instantiates the prefab at "Prefab/Effect/KetchupEffect{0:00}", grabs the KetchupEffect component into a local called getEffect, calls ShowEffect with duration, delay and baseScale, and returns it. The name getEffect looks like a verb or accessor, and a reader could take it for a call. I'm renaming the local to effect. The instantiate, the ShowEffect arguments and the return all stay as they are, so this is a rename only.

I'll keep the call-site form exactly as it is. ExplodeEffect, ResourceGetEffect and CoinGetEffect use the same getEffect pattern, so I'll rename them together to keep the family consistent. ResultPopupFailed.Create has similar vague names (retValue, callscript) and should become obj and popup. No test should change. Creating each effect should still return a component whose ShowEffect has run.